The clock-transfer buttons ("Send Race to Clock", "Download Races", "Download Basketing", "Download Results") do nothing when clicked. They need to respond to clicks and branch on the configured clock model. Only the models each operation applies to should be handled, so per-model transfer logic can be filled in.

The designer defines btnUploadRace, btnDownloadRace, btnDownloadMarked and btnDownloadResult with text and tab order, but no Click event is wired for any of them, so pressing them is a no-op. The form keeps the clock model in sysClockMode as strings like "V8", "V9" and "V10". The transfer work differs per model, so each handler switches on sysClockMode. Each switch lists only the models I know the operation covers. Upload covers V8 and V10. Download races covers only V10. Basketing covers V9 and V10. Results covers V8, V9 and V10. Any other value falls through silently for now.

I'm leaving the case bodies empty, so these are scaffolding. I'm not using a shared dispatcher, because the supported model sets differ per button and separate handlers keep that visible. Besides the handlers in the form code, the designer needs four Click subscriptions, one per button, pointing at them. A test should click each button under each mode and check that nothing throws, including for an unknown or empty sysClockMode. If sysClockMode can be null, the switch still just matches no case, so that is probably fine.